Once the history database connection has failed to open for longer than the timeout, every later connect attempt returns false for good. That happens even if a connection opened successfully in between and dropped later. After a successful open, the timeout window should start fresh, so a later outage does not lock the connection out.

The connect method returns true right away if a connection is already open and not disposed. Otherwise it creates a TimeoutCounter with TimeOut on the first attempt that finds no open connection. Every later attempt checks timeoutCounter.IsTimedOut and, once that reports true, returns false without trying again. Nothing ever sets timeoutCounter back to null. So a counter started by an early failure keeps running through a later successful dbConnection.Open(). If that connection drops after TimeOut has passed, the very next attempt sees the old counter as timed out and gives up before it even tries.

The fix is to set timeoutCounter to null right after Open succeeds, next to setting disposed to false. The next failure then creates a new counter. I'll also update the comment so it says the counter is cleared on connect. Resetting the counter on every failed attempt instead would break the timeout altogether. A test should fail to connect, succeed, wait past TimeOut, drop the connection, and check that the next attempt still tries to connect rather than returning false.